When the app runs under Mono, printed pages come out wrong. On the printer's Graphics, libgdiplus places text about 1.4 times off from the lines and shapes around it, so labels miss their boxes and rules. On-screen preview and PDF export look right. Printed output should match what the preview and PDF show.

Today the print handler renders the current page straight onto the printer's Graphics with mcolPages[miCurPage].Render(e.Graphics), then advances miCurPage and sets HasMorePages. Under libgdiplus, text and shapes drawn on a printer Graphics don't scale alike, so the text drifts about 1.4x away from its geometry. Rendering into a bitmap is already how the PDF path draws pages in image languages, so the plan is to reuse that. When the runtime is Mono (Type.GetType("Mono.Runtime") != null) and PrintController.IsPreview is false, I render the page into a 24bpp bitmap instead. The bitmap is three pixels per page unit, which is 300 dpi since page units are hundredths of an inch. I scale its Graphics by 3, clear it to white, and draw the image onto the printer Graphics at the page's dimensions.

Preview and .NET keep the direct vector render, which is faster and already correct there. I set the printer Graphics to GraphicsUnit.Display so the destination rectangle is read in hundredths of an inch. The bitmap can be large at 300 dpi, so I dispose it after each page. A test should check that page count and HasMorePages stay the same on both paths.